The main window's code-behind has built up clutter that makes it harder to read and maintain. It has an unused namespace import and locals that are assigned but never read. One helper is named like a yes/no question but returns a menu item. A flag's name says nothing about what it tracks. A boolean property uses a roundabout ternary, and several single-use temporaries only restate the expression they hold. I want this file tidied so names say what things are and dead code is gone. The window must behave exactly as it does today: same menus, tabs, scrolling, file opening and skins.

This file is the main window's code-behind. It handles the Finds ribbon menu, the two tab groups, locked scrolling between views, file opening, bookmarks, skins and the About dialog. None of that is broken. The trouble is that reading it costs more than it should. There is a `using System.Diagnostics` that nothing appears to need. Several locals are computed and then ignored. Some names mislead: `IsSubMenuClick` sounds like it answers a question, but it returns the `RibbonMenuItem` under the mouse, or null. `doStar` in the tab-merging code records only whether any tab was moved from `tabControlMain2` into `tabControlMain`.

The fix is mostly renaming and deleting. I'll rename the helper to `GetClickedSubMenuItem` and call its result `subItem`. I'll rename `doStar` to `moved` and `os` in `cbSkins_SelectionChanged` to `selectedSkin`. The `Busy` getter can become `_busy != 0`, which matches `_busy == 0 ? false : true` for every value. Where a value is cast into a local only to be assigned or returned on the next line, I'll use the expression directly. That covers the two `SelectedFind` assignments, the `PatternView` returned from the tab lookup, and the bookmark index parse. `new About() { }` loses its empty initializer.

The dead locals need more care than the renames, because deleting one also deletes the evaluation of its initializer. I can drop `var pv = SelectedView` after `PrepareFindMenu()` and `var tabs = Tabs` in the view-list property, as neither is read again. That is safe if those property getters have no side effects, which I expect but should check. The same goes for `other` in the scroll handler: its initializer only reads `SelectedView1` and `SelectedView2`, though the line above skips reading `SelectedView2` when `pv` is `SelectedView1`. The file-open path needs the closest look. It computes `path`, copies it into `title`, and calls `GetTab(title)` into `tab`, and `tab` is never used. Before deleting that call I'll confirm `GetTab` is a pure lookup and doesn't create or focus anything. The duplicate check right after already loops over `Tabs` itself. The later `file.Title = title` becomes `file.Title = file.PathName`, which is the same value.

In `OnEditFind`, `Keyboard.FocusedElement` is read once into `v` and compared once. Comparing the property directly reads it the same number of times at the same point, so nothing changes there. `GetBookmarkIndex` still does `sender as RibbonMenuItem` followed by an unguarded `Int32.Parse((string)mi.Tag)`. That means a null or non-numeric tag still throws exactly as before. I'm keeping this pass behaviour-neutral, so I won't change that here.

The rename of the submenu helper has to reach every caller. The only call site I know of is the Finds click handler. Because the method isn't public, the compiler will flag anything I miss, and it will do the same if `System.Diagnostics` turns out to be needed for a `Debug` or `Process` call. XAML event wiring refers to the handlers, not to this helper, so the markup should need no edits, though I'll still check for any reference by name.

Since the aim is no visible change, tests should pin down the current behaviour rather than anything new. Clicking a top-level find and clicking a sub-find should each set `SelectedView.Properties.SelectedFind` to that item's `FindBase` and close the dropdown. Merging the second tab group should move every tab across and focus the first one only when something moved. Opening a file should set its title to its full path and still reject a path that is already open. `Busy` should report true while any busy count is held and false once it drops to zero.